The snapshot toolbar lets the user start a capture, but releasing the mouse does nothing: no region or window image is taken, nothing is saved, and the host never receives a picture. After a drag, the user should get exactly the dragged rectangle. After a plain click, they should get the program window under the pointer, preferring an MDI child's client area over its frame and never a toolbar. The image should be saved as the next snapshot file and handed to the host. The toolbar should also be registered under the mode's current name, which has since been renamed.

Today the form sets up its buttons in the toolbar setup routine and registers itself with `moToolBar.Allow(enuMode.SS_MODEFULL, "RTB")`. That mode member has been renamed. The sibling toolbars are moving to `REAL_MODE`, `REMOTE_MODE` and the others, so this call has to use `REAL_MODE` as well. The form already has the state for a capture: `mbRegion`, the points `mPrevPt` and `mCurPt`, `mtRect`, `moImage`, `mbImageCaptured`, and `ReArrangeRect`, which turns the two points into a rectangle. What it lacks is the mouse handling that fills those fields and does the capture.

I'll add three handlers on the windows hook. On mouse down, both points are set to the press location. On mouse move, the current point follows the pointer, but only in region mode with the left button held. Mouse up does the real work. It restores the default cursor and records the final point. It then builds the rectangle, either from `ReArrangeRect()` in region mode or from the window under the pointer. It copies that part of the screen into a new bitmap with `Graphics.CopyFromScreen` and flags the capture. Finally it saves the image and passes the path to `goToolbarExecute.ScreenCaptureFrom`. A handler named after the hook with no Handles clause only fires if something attaches it, so I still need to check where the hook is created and wired. I also need to confirm that `ReArrangeRect` can be called with no argument and that `SaveImage` returns Nothing when it fails, because the host call is skipped in that case.

For click mode I could call into Windows to find the window under the point. That is at odds with the move towards managed code, such as the managed SetWindowLong and GetSystemMetrics. So I'll walk `Application.OpenForms` instead. For each visible form containing the point, a visible MDI child whose client area contains it wins, and its client rectangle is returned. Otherwise the form's own bounds are returned, unless it is an MDI child or a `frmTBBase` toolbar, so the snapshot toolbar never photographs itself. If nothing matches, it returns `Rectangle.Empty`. The iteration order of `OpenForms` is probably not z-order, so overlapping top-level forms could pick the wrong one. I'll note that rather than solve it here.

Edge cases: a zero-width or zero-height rectangle, from a click without a drag in region mode or from a point outside every program window, must exit before a bitmap is created. Errors go through the usual native-exception filter and `LogError`. A test should check that a drag yields a bitmap of the dragged size, that a click over an MDI child yields its client size, that a click over a toolbar or empty desktop yields no save and no host call, and that the toolbar is shown in the renamed real mode.